In the option chain window, when a contract's strike already has a row in the grid, only the put columns are refreshed from that contract's data. If the call contract for a strike arrives after the put, its bid, ask, LTP, change, OI and scrip code never reach the row, and they may even overwrite the put side. This happens for both derivative and currency option chains. The chain should show correct call and put values side by side for every strike, whatever order the contracts are loaded in.

Two places in the view model build the option chain from master records: the derivative block works from objDerMaster and the currency block from objCurrMaster. In each, a new OptionChainModel is built for the contract. If no row with the same OcStrkPrc exists yet, the new model is presumably added as a row. If one does exist, the code finds its index with Single on OcStrkPrc and copies values into the existing row. Right now that copy only ever touches the put fields: PBQty, PBRate, PChg, PLTP, POIChg, POQty, PORate, PPutOI and PutScripCode.

That is the bug. A strike has two contracts, a CE and a PE, and whichever one comes second goes through the merge path. If the second one is a put, the copy is correct. If it is a call, its values are never moved into the row. Worse, the put fields on the temporary OptionChainData are probably at their defaults for a call, so copying them could wipe the put values the row already holds. I still need to check how OptionChainData is filled for each option type to be sure, but either way, copying the put side regardless of OptionType is wrong.

The fix is to branch on the contract's OptionType. For "PE" I copy the nine put properties as now. For "CE" I copy the matching call properties: CBQty, CBRate, CChg, CLTP, COIChg, COQty, CORate, CCallOI and CallScripCode. Copying both sides every time is not an option, because the side the contract doesn't carry would overwrite good data in the row with empty values. Rebuilding the row from scratch is also a worse choice, since the row holds the other contract's half. Keying on the master record's OptionType matches how the rest of the loader seems to separate the two sides. I make the same change in both the derivative and currency blocks so they stay parallel, and I update each block's comment to say the contract's own side is copied rather than only the put side.

On edge cases: an OptionType other than "PE" or "CE", such as an empty string or some unexpected value, falls through both branches and leaves the existing row untouched. That seems better than guessing a side. The string comparison is case-sensitive, so I should check that the master data really stores these values in upper case. The lookup by OcStrkPrc depends on the formatted strike being one-to-one with the integer strike, as the existing comment says, and Single will still throw if there are duplicates. I am not changing that. The re-sort by OcStrkPrcLong afterwards is unaffected.

Nothing else should need to change, as long as the call properties already exist on OptionChainModel with the names used in the first-insert path. I'll confirm that when I compile.

A test should load a chain where, for one strike, the put record comes before the call. It should assert that the row ends up with the call's LTP, OI, bid and ask and CallScripCode, and that the put's values are still intact. The reverse order should give the same merged row, and the currency path needs the same checks.